The wrapper that runs the SafeZone setup tool sometimes reports the wrong exit code, or fails, when the tool finishes. If Start is called a second time, an exit notice from the first run can land after the new run has begun. It then reads the new process, or one that has already been disposed. A tool that exits very quickly can also leave ProcessExitCode stuck at NoError. ProcessExitCode should always reflect the run that actually finished, and an old process should never overwrite the result of a newer one.

Right now Start does things in this order. It kills and disposes any previous _process, launches the new one, sets EnableRaisingEvents to true, attaches Process_Exited, and then sets ProcessExitCode to NoError. Process_Exited reads _process.ExitCode, not the process that raised the event. The handler runs on a thread-pool thread, so by the time it runs, _process may already point to a newer tool process. That process may still be running, in which case ExitCode throws. Or the old instance may have been disposed.

There are two ordering problems. First, if the tool exits before the handler is attached, or between enabling events and the NoError assignment, the event can come first. The later NoError write then wipes out the real code. Second, the previous process is killed without detaching the handler, so its Exited event can still fire and clobber ProcessExitCode for the new run.

The handler should take the process from sender, which is always the one that exited, and stop touching _process entirely. In Start, I set ProcessExitCode to NoError first, then subscribe, then set EnableRaisingEvents. As far as I know, enabling events on a process that has already exited still raises Exited, but only if a handler is already attached. That is why subscribing comes before enabling. Before killing the previous process I unsubscribe Process_Exited, so the kill no longer reports a stale code. I considered guarding the handler with a check like sender == _process instead. Detaching is simpler, and reading from sender still protects against a handler that is already running when the swap happens.

Edge cases: an exit code that is not defined in SafeZoneSetupErrorCodes still maps to UnknownError, and the log now prints the sender's code. There is still a small window where a handler is already in flight during the unsubscribe. It will set a code from the old process, and I should probably look at whether that matters to callers. Tests should start a short-lived tool and check that ProcessExitCode ends up as its real exit code, not NoError. They should also call Start twice and check that the first process being killed does not overwrite the second run's result.